The QuickSync decode-rate limit borrows a constant named for the SD-recording state as its mode value. That hides which decode mode the decoder actually gets, and a change to the SD flag could silently change it. The call should always request mode 14, whatever the SD flag holds.

Right now `iVideoActiveX.SetH264DecodeMaxRate` takes `SD_REC_ON_STATE_FLAG` as its first argument, alongside `qsvSkipResolution4` and `qsvSkipFrameRate4`. That name describes an SD recording state, not a decode-rate mode. The mode list in the comments above the call does not clearly map to it either. The value the decoder needs here is 14, so I pass 14 directly and tie the QuickSync workaround to no other meaning.

I considered adding a dedicated named constant instead. The related edits elsewhere do the same thing with literals: the `ReturnInfo` built on double-click gets 14, and the fish-eye reset sleep gets 500 instead of `INFOBAR_RENEWCOUNT`. Following that keeps things consistent. If `SD_REC_ON_STATE_FLAG` already equals 14, behaviour does not change. If it does not, the decode limit now changes to the intended mode, and I should check that this is wanted. I also need to check whether the flag still has other users, or whether it can go. A test should confirm that `SetH264DecodeMaxRate` receives 14 together with the two qsv skip values.